In the rendered HTML, the dosage period text reads "<date> til <start>", so the value after "til" repeats the period's start instead of showing its end. Readers of the generated document see a wrong period. The text after "til" should show the end value.

In this part of the template, the code writes the period date via wr(m, periodNumbers, 0d), then the literal " til ", then converts start with XsltConvert.ToString and writes it as a plain string. Both start and slutt are in scope here and are passed on to aem afterwards, so slutt is available. The comment above the write even says start is what the reader sees as the period reference, but in "X til Y" the value after "til" reads as the end. That is probably a mix-up between the two variables. The fix is to write slutt's string value at that point and update the comment to match.

I leave the argument order of the aem call unchanged, since it already receives both values. If slutt is empty, the output ends with a bare " til ". I should check whether that case can occur. A test should render a period whose start and slutt differ and assert that the text after "til" is the slutt value.